In the theme list, each saved entry is read as name:score:star, but the local holding the second field is called `themeNoteName`, as if it were the theme's name. It is passed to `TextUtils.GetHighScoreText` for every theme's high-score label, so anyone reading or editing this loop is told the wrong thing about what ends up on screen. A few other menu scripts have similarly misleading names. The request is to make these names say what the values actually are, with no change in what players see or how the menus behave.

The loop walks `themeInfo` from index 0 while `i < themeInfo.Length - 1`. For each entry it splits on ':' and takes field 1 into `themeNoteName` and field 2 into `themeStarString`. A switch on `i`, with cases 0 through 11, then sets `ThemeHighscore1` through `ThemeHighscore12` from `TextUtils.GetHighScoreText(themeNoteName)` and toggles the matching star object by comparing `themeStarString` with "false". The comment above the loop states the layout: name, score, star, with only fields 1 and 2 used. So the value called `themeNoteName` is the score. The name in field 0 is never read here.

The cause is only the label. Passing "NoteName" into a high-score formatter looks like a bug to anyone who trusts names, and the tempting "fix" would be to change the index to 0. That would put theme names into the score labels. Renaming the local to `themeScore` makes the name, the comment and the call to `GetHighScoreText` agree, and removes that trap.

I am keeping this to a rename. The code suggests bigger clean-ups: splitting each entry once instead of twice, parsing entries into a small structure, or replacing the twelve nearly identical cases with arrays of labels and stars. Each of those would touch the lock and star handling inside every case, which I don't want to change in the same step. The switch bodies differ slightly from case to case (case 1 spans more lines than the others), so folding them together needs its own careful look. A rename that leaves the index, the comparison and the loop bound exactly as they are cannot change behaviour, which is what this task asks for.

Edge cases follow from that. The loop bound, the two `Split` calls, the "false" string test, and what happens with a short or malformed entry all stay as they are. The rename has to cover all twelve cases, because the declaration and every use have to match or the script won't compile. A stray old name would therefore show up at build time rather than at run time.

The same kind of fix belongs in the sibling menu scripts. `SetAnimatingFlag` takes a parameter named `disabled` but assigns it straight to `_popupAnimating`. It should be called `animating`, and callers passing it positionally are unaffected. The method `CloseAction` has a `System.Action` parameter also named `CloseAction`, which shadows the method name inside its body. Renaming it to `closeAction` and invoking that keeps the dropdown, slider and share guards in front of it unchanged. The handler `OnSceneLoad` is attached to `SceneExitEvent` and clears the selection on exit, so it becomes `OnSceneExit`. The `+=` in `OnEnable` and the `-=` in `OnDisable` both have to use the new name so unsubscription still matches. I should also search the project for any other references to these names, such as reflection or inspector-wired callbacks, though private members are probably only referenced locally.

A test should pin down the behaviour the rename relies on. Given an entry like "SomeName:1234:true", the first high-score label shows `GetHighScoreText` of "1234" and not of "SomeName", and the star follows field 2. For the other scripts, a check that the selection is cleared when `SceneExitEvent` fires, and that no handler remains after disable, guards the event wiring through the rename.